Uploading a file that already exists in ProjectWise makes a new version as it should, but the document's attribute record is not reliably kept. The existing document should keep its attribute record, with only its values updated from the mapped metadata. A brand-new document still needs its record created. This matters because links and history hang off that record. Separately, the settings-upload and settings-download commands should open their forms as ordinary modal dialogs that return when closed, so they behave like the other forms in the same process.

In the upload loop, after `BuildPWPathRecursively` fills the folders, `BatchUploadFiles` runs and then every file with a `PWdocumentID` above zero, when the folder's environment is found, gets two calls: `SetAttributeDocumentCodeAndRequirements`, then `SetAttributeValues`. Once the upload has run, I cannot tell a new document from one that was already there, because both end up with an ID. So an updated document goes through the same attribute-record step as a new one. A re-upload should only change the values on that document's existing record, not go through the step meant for a new one.

I'll take a snapshot before `BatchUploadFiles`: the files that already carry a document ID at that point. That ID is probably set earlier by `CheckFilesIfExistsAndCheckoutState` during the path build. Only files outside the snapshot get `SetAttributeDocumentCodeAndRequirements`. `SetAttributeValues` still runs for all of them, so mapped metadata keeps flowing to updated documents. Comparing by reference against the list works because the same `file` objects stay in `folder.Files`. I'd rather use this snapshot than query the datasource again for each file. Files that fail to upload keep an ID of zero and are still skipped by the existing filter.

For the settings commands, `Application.Run` starts a fresh message loop with the form as its main form. That probably cannot work when a loop already exists, for example when these paths are driven in process with other forms. `ShowDialog` is modal and returns, so I'll switch both commands to it.

A test should upload a file twice. It should check that the second upload makes a new version, that the document still joins the same attribute record, and that the record holds the updated values.